PostMessage copies the incoming request's headers onto the shared client's default headers. Those headers leak into every later post from the same instance, and they pile up as duplicates on repeated calls. Each post should carry only the headers of its own incoming request.

Right now PostMessage calls CopyHeaders with httpClient.DefaultRequestHeaders as the target, then PostAsync to _url. Default headers belong to the client, so anything copied there persists. A second call through the same instance sends the first caller's headers along with its own, and the same header name gets appended again rather than replaced. The fix is to scope the headers to one request. I build an HttpRequestMessage for POST to _url with the StringContent as its body, copy the incoming headers into requestMessage.Headers, and send it with SendAsync. The message is disposed with using.

The alternative, clearing DefaultRequestHeaders before each copy, still mutates shared state and races if posts overlap, so a per-message approach is cleaner. CopyHeaders already takes a target header collection, and its first argument changes from the client to the message. I should check that its signature accepts that, probably a common base type or an overload. EnsureSuccessStatusCode still throws on failure. A test should post twice through one instance with different headers and assert the second request carries only its own headers, with no duplicates.